Several mobile API methods in this file, among them FetchBranchListByBank, FetchBankListByCou, AddBeneficiary, UpdateBeneficiary, FetchBeneficiaryRate, the transaction receipt/exchange data call, Remittance and DisplayTransactionStatus, log exceptions and then return their response object as if nothing went wrong. The mobile client gets no failure status, so it cannot tell a crash from an empty or successful result. When one of these methods fails it should return the service's usual generic failure response, so the app can show an error instead of quietly misbehaving. This matters most for remittance and beneficiary changes.

Each of these endpoints today wraps its work in a try block. The catch only calls AppLog.TraceService with the "MObileAPIServiceErrorLog" category and the exception text. Control then falls through to GC.Collect where one is present and to the return of the response object. On a failure that object is whatever state the try block left it in, often with no ApiResponse at all. The client can't separate "no branches for this bank" or "remittance succeeded" from an exception halfway through.

The fix is small. In each catch, after the existing log call, I set the response's ApiResponse to GetApiResponse(2, "FAILURE", "Oops, a glitch occurred!"). That is the same code, status and message other handlers use for unexpected errors, so the client's error handling needs no new case. The affected objects are objBranch, objCou, objAddBeneficiaryResponse, objUpdateBeneficiaryResponse, objbeneRateResponse, objTxnReceipt, objRemittanceResponse and objTxnStatusResponse. I could rethrow or build a dedicated error type, but the existing convention of returning a populated ApiResponse is what the app already reads. I keep the logging as it is so the trace keeps the full exception.

One edge case needs a check. Each of these response objects has to be constructed before the point where an exception can occur. If any is created inside the try, the new assignment could throw a NullReferenceException from inside the catch. I'll confirm the declarations come before the try in each method. Partial data already written to the response, such as a half-filled list, stays in the object. The client should trust the status over that data.

Sibling service files have the same silent catches, for example FetchContactus, Rekyc, AddTransReceipt, PreRegistration and UpdateRejectKycOperation. They get the same treatment so the behaviour stays consistent. A test should force an exception in each method, for instance by stubbing the data layer to throw. It should assert that the returned ApiResponse carries code 2, "FAILURE" and the glitch message, and that the method returns normally instead of propagating.